Issue 42: in the heal scene, herbs only work one at a time from the inventory. There is no way to combine two herbs into the mixed remedy, and there is no way to take an item like that to the hand and use it. That gap matters for the player's healing loop. What is wanted: two herbs combine in the inventory into the remedy, its Use readies it in the hand, R2 uses it, and it heals by its RecoveryValue (300).

Today the traversal test only follows one herb. It is used at full health and heals nothing, so it is kept. It is used again after the chapter drops the player to 30, and the GenomeCodex stage frame reads 230. Nothing shows combining, or a recovery item being held and used by R2. To cover issue 42, the scene needs the player from pl-weapon.txt, which probably has the hand and weapon setup that R2 use depends on, instead of pl0000.txt. The heal input probably also needs more steps: open the inventory again, combine the other two herbs into boot.txt's RemedyM, choose Use, close the menu, then press R2. That means the run has to be longer, so I raise the frame count from 2350 to 2650.

The test should fix the order of events: the existing sequence up to 230, then a third inventory open, then the combine sub-panel fading out (FADE_OUT on main/mode/c_combine), then the menu closing, and finally the stage frame at 530, which is 230 plus the remedy's 300. The check that nothing changes at full health still stands. I rename the test to say what it now covers. Other parts may need work too, such as the combine menu, moving the remedy to the hand, or R2 healing. I still need to check those parts. This test is where the whole path is pinned down.